The player's swing and tree-chop sounds still use the old, action-specific sound cue names. The sound cue set has been reorganised into shared, material-style cues such as swing and hit-on-wood. The player's melee code needs to be moved onto the new cue names. This keeps attacks and chopping audible and keeps the build compiling now that the old names are going away.

Two calls in the player code pick the attack sound. The swing sound currently plays SfxCue.AttackHeavy on the heavy swing index, and also for a non-shove step with a held melee weapon flagged HeavySound; every other swing plays SfxCue.AttackLight. When a swing strikes a TreeTrunk or FallingTree, it plays SfxCue.ChopBite if damage is above zero and SfxCue.ChopGlance otherwise. The cue enum is being renamed across the project around generic descriptions, as in other callers where HitWood, HitDull, Drink, Eat and Gunshot replace older names. Those old members are probably gone, so these references have to move with them.

I'm keeping both conditions exactly as they are and only swapping in the nearest new cues. Attack becomes SwingHeavy and SwingLight. A biting chop becomes HitWood and a glancing one becomes HitDull, which matches how the trip-hazard code now uses HitWood for trees. A test should check that the heavy and light choice still follows the same step and weapon rules, and that a zero-damage tree hit gives HitDull.